The level-loading and item-spawning code in CaControler has small pieces of dead weight. There is an unused trim-character array, and a throwaway local string that is used once and dropped. Three spawn calls also end in a stray double semicolon. None of this changes behaviour, but it clutters code we read often and makes warnings noisier. The wanted outcome is the same parsing and spawning behaviour, with those leftovers gone.

When a level loads, the code reads the TextAsset "lv" + lv from Resources and splits it on commas. For each piece it strips spaces and adds the Convert.ToInt32 result to listInt. It also declares a TrimChar array that nothing uses, because the spaces are removed with Replace and Trim is never called. The _stringpaser local holds the cleaned string for exactly one use. I fold the Replace call into the Convert.ToInt32 argument and drop the array. I keep Replace rather than switching to Trim, because Replace also removes spaces inside a token, and I don't want to change which inputs parse. Edge cases stay exactly as they are: an empty token, or one holding letters or other non-numeric characters, throws just as it does now. This is a tidy-up, not a parsing fix.

In the spawn block, the calls for SuaGiatDien, Xuroi and Bomb each end with an extra empty statement after SetParent. I remove only that. The conditions stay the same: random <= level, random <= level + 20, and the stored "_level" being greater than 5 for bombs. The spawn positions and parenting also stay the same. The related cleanups in the shop and player-control code follow the same pattern of dropping unused locals and needless compound assignments. A good check is that a sample level file yields the same listInt contents as before, and that spawn counts under a fixed random value do not change.